The button hover handlers on this form copy the form's shared tooltip into a throwaway local before setting the hint. The same pattern repeats across many forms. Please tidy these handlers so they read plainly, without changing any tooltip text or behaviour.

Each of the four MouseHover handlers, for btnSave, btnCancel, btnAddNew and btnExit, assigns hoverToolTip to a local named tip and then calls SetToolTip on that local. ToolTip is a reference type, so the local is only an alias for the same component. It adds a line and a name per handler and no meaning. Other forms use the same pattern with different local names (ToolTip1, buttontip, newToolTip), which makes the noise harder to scan. The plan is to call SetToolTip directly on the shared field in every handler, this form included.

One alternative is to register all the hints once when the form loads rather than on every hover. That would change when the text is attached, so I am keeping this to a pure cleanup. The strings must stay exactly as they are: "Save(Alt+S)", "Cancel(Alt+C)", "AddNew(Alt+A)" and "Exit(Escape)", each on its own button. A test should hover each button and check that hoverToolTip returns that exact text for that control.